Building the NFCSmartTool project gives a steady stream of compiler warnings. Many catch blocks declare an exception variable that is never read, and the main form and a checksum routine have small leftovers: a .ToString() call on values that are already strings, and doubled semicolons. The code works, but the noise hides warnings that matter and makes the code look careless. Clean these spots so the build is quieter. Every method must behave as it does now, including returning false whenever any exception is caught.

In this file, each method wraps its card or reply handling in a try block followed by catch (Exception e). The body of each catch sets result to false, or in the last method returns false directly. None of them ever reads e. The C# compiler warns about a local that is declared and never used, so every one of these handlers adds a warning. There are about twenty of them, enough to make the build output hard to read.

The fix that keeps behaviour intact is to drop the variable name and write catch (Exception). The handler still catches the same exception types and runs the same body, so the false result that callers depend on stays the same. One comment notes that a short reply or bad hex text must make the call return false. That rule still holds, because the filter type is unchanged. I could also write a bare catch, but that is broader than catch (Exception) on older runtimes and makes the intent less clear. Logging the exception would give e a use, but it would change behaviour and output, and this is only a cleanup. A pragma to silence the warning would hide the problem instead of removing it.

The cleanup also covers other files in the same project. In a checksum loop, OuterXml is already a string, so calling .ToString() on it before ToCharArray() does nothing. On the form, labName.Text is already a string, so it can be passed straight to crypto.FindModelID and assigned to InnerText without the call. Several numCurrent.Value.ToString() assignments end with a stray second semicolon, and I will remove it. The ToString() on numCurrent.Value stays, because Value is a numeric type and the conversion is needed there. For the OuterXml checksum sums, the characters added into iResult and intSum must not change, or stored checksums would stop matching. Since calling ToString() on a string returns that same string, the sums stay the same.

Edge cases are few. A null Text or OuterXml would throw in either form, and the exception would only move from ToString to the next call, so nothing gets worse. None of the catch bodies rethrows with throw e, so removing the name cannot break a reference. I should still search each handler to be sure no body reads e. Otherwise the build will fail at once, which is at least easy to spot.

A behavioural test should pin down that a method given a short reply, or reply text that is not valid hex, still returns false and does not throw. It should also check that the model-file checksum computed over a known XML document gives the same value as before. The build itself is a check too: these unused-variable warnings should be gone and no new ones should appear.